This file imports many GALVOTIX namespaces that nothing in it uses, such as the wagering, data-entry, FTP and controls utilities. The clutter hides the file's real dependencies and may tie it to assemblies it does not need. Keep only the imports the code actually relies on.

The file's using block pulls in GALVOTIX.Controls, GALVOTIX.Controls.Windows, GALVOTIX.Controls.Utilities and GALVOTIX.Controls.FTP. It also imports three GALVOTIX.Gaming.WageringSystem namespaces, GALVOTIX.Gaming.DataEntrySystem, GALVOTIX.IO.Utilities and GALVOTIX.Data.Utilities. As far as I can tell nothing in the file resolves a type through them. The ones it does need are CrystalDecisions, GALVOTIX.Graphics.Controls, GALVOTIX.Data, Windows Forms, Drawing, Microsoft.Win32, the log4net namespaces, System.Security.Cryptography and System.Drawing.Text, and those stay. The same cleanup is going on across the GALVOTIX.Graphics.Windows files, so I want this one consistent with them.

The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. The compiler is the real check here. A clean build with no new errors, and no ambiguous references, is what pins this down. Behavior should not change. The project references to those assemblies probably still need a look before anyone trims them.